When a bundle, prefab or sprite can't be found, the asset loaders and the game object factory log a "MISSING-…" line to the console before falling back. That diagnostic output is left over from debugging and floods the log. The fallbacks themselves should keep working silently.

In AssetBundleLocalLoader, both the prefab path and the sprite path end the same way after their lookup loop. They unload the bundle with Unload(false), log "MISSING-NOIMAGE" with path and prefabname, and return a NoImage placeholder. The factory logs "MISSING-CREATE" before returning an empty GameObject with an Image component. The base loader logs "MISSING-ASSET", "MISSING-PREFAB" and "MISSING-CHILD" before returning null. The child log already skips Prefab_UI, which suggests the logging was noisy even while it was in use. None of these calls affects control flow. They are pure tracing.

I'm deleting the calls outright rather than wrapping them in a debug flag or conditional compilation. They were temporary, and the placeholder and null fallbacks are the intended contract. Return values, the Unload(false) ordering and the placeholder choices stay exactly as they are. A test should check that missing assets still return the NoImage prefab or sprite, an Image GameObject, or null, just as before.